When the board's tiles are spaced more than one unit apart, the player's current tile and the tiles behind the player are identified wrongly. That happens because world positions are compared directly against the player's tile coordinates. Both checks should find the correct cell whatever the tile size.

Today IsPlayerTile and IsBehindPlayer take the tile entity's world position, round x and z to ints with Mathf.RoundToInt, and compare the results against the player's tileCoords. The tileCoords are in cell units, which means the world position divided by tileSize. The two only agree when tileSize is 1. With any other spacing, IsPlayerTile matches the wrong tile or none at all. IsBehindPlayer also misjudges which tiles are behind, because it compares world units against cell indices.

I'll convert the tile's world position to cell coordinates through _boardService.GetTileCoords. That puts the x/z-to-x/y mapping and the tileSize division in one place. I won't redo the division inline here, because that risks drifting from the board service's own rounding. Both methods should take the same path. IsSafe probably needs a look to see whether it makes the same assumption. A test should use a tileSize other than 1 and check that the tile at the player's cell is identified, that a neighbour is not, and that tiles with lower x or lower y coordinates count as behind.